Integer-valued numbers are sometimes rejected where a whole number is expected. A value like 3.0 stored as a double or decimal, or a short or byte passed where a general number is wanted, fails the checks. Any whole-valued numeric input that fits a 32-bit int should be accepted.

Today TamSayi only accepts boxed int, long, short or byte. So a double 3.0 or a decimal 5m is treated as not an integer, even though its value is whole. Sayi has the opposite gap: it accepts int, long, decimal, double and float but not short or byte. These values probably reach us from parsing or arithmetic that produces doubles or decimals, so strict type tests are the wrong check. I widen Sayi to take short and byte too. Then TamSayi goes through Sayi, which already rejects NaN and infinity, and requires the value to equal its floor and have an absolute value no greater than int.MaxValue before casting to long.

That bound is a behaviour change. A long beyond int range used to pass and now fails, so callers relying on large longs probably need a look. Fractional doubles like 2.5 must still fail. Tests should cover 3.0 and 5m passing, 2.5 failing, short and byte accepted by both helpers, and int.MaxValue accepted while int.MaxValue + 1 is rejected.